When a user clicks Generate on the part screen and no currency is set, the server's error is not shown properly. The user should see the server's own message, "Currency  not found.", in a dialog. After the dialog is dismissed, the screen should stay open and usable.

Clicking GenerateTool with an empty currency makes the server reject the request. On the client, that failure probably escapes the click handler and either crashes the screen or shows a generic error instead of the server's text. The fix belongs in the client's handling of the generate call. It should catch the server's business exception, put its message in a modal box, and return to the form without closing it. Logging the error quietly or closing the form would not tell the user what to fix. The exact handler still needs a look.

The test drives the real screen. A WinForms timer waits for a modal form to appear, reads its private msgbox_text field by reflection, and clicks its first button so the test cannot hang. It then checks that the shown text is exactly "Currency  not found.", with the double space where the empty code sits, and that the form is still visible. The timer only disposes itself once a modal box is found.